Traveling has three bugs. After the 5-hour countdown makes travel free again, the next trip can still charge the old, higher price. The travel notification badge refreshed at that same moment can still show the old price instead of the free trip. And when the like reward is rolled with no time away, the calculation can break, so the likes given for the trip are lost. A free trip should cost nothing, the badge should match, and the reward should always come out as a normal number.

When a trip starts, the charge subtracts the `travelCount` field from the saved "Diamonds". It then increments the field and writes it back to "TravelCount". When the countdown runs out, the else branch disables `travelPrice`, enables `freeLabel` and sets "TravelCount" to 0 in PlayerPrefs. It does not touch the field, so the field can keep the old price and the next trip charges it. The simplest fix is to reload `travelCount` from "TravelCount" just before charging, so the save is the only source of truth. I prefer that to also zeroing the field in the countdown branch, because it covers any other path that resets the save. The same branch calls `NotifsManager.notifs.InitTravelNotifs()` before the reset. If that method reads "TravelCount", which seems likely, it builds the badge from the stale price. So the call belongs after the `SetInt` to 0.

The like roll divides `TimeCompare.timeDiff / 10800f` by `Random.Range(0f, timeDiff / 10800f)`. That random value can be 0. With no time away it is always 0, so the division gives 0/0, which is NaN. Casting that to int yields garbage, and the `Travel_Like_Give` part of the sum goes with it. I will clamp the divisor to at least `1f / 10800f`, one second in these units. With zero time away the first term then becomes a clean 0 and the rest of the sum survives. `Math.Max` needs `System` in scope; the explicit `UnityEngine.Random` suggests it already is, but I should check.

Tests should check three things. With `timeDiff` at 0 and a positive "Travel_Like_Give", the gain is a sane, non-negative number. After the countdown expires, the next trip leaves "Diamonds" unchanged. And the travel badge reflects the free price at that point.